Two things in the language-handling code misbehave today. A TimeoutWebClient whose TimeOut has never been set passes a zero timeout to every request, so downloads such as the language list fail at once instead of using a normal default wait. Also, LanguageOptions.bufferXml never changes the remembered texts in the loaded language document, so the changed strings are lost. Both should work, and tests should cover them.

TimeoutWebClient keeps its timeout in a private _timeOut field that starts at 0. Its own summary says every request gets TimeOut "even while it is still 0", so a client nobody configured times out at once. The fix is to start the field at 100000 milliseconds, the default a WebRequest already has, and to reword the summary to match. I prefer that to skipping the override when the value is 0, because the getter then reports the value that is really used. In bufferXml, the working document is a fresh `new XmlDocument()`, so the loop over `xmlDoc.DocumentElement` never runs: the DocumentElement null check always fails and nothing is swapped. Using XmlLangDoc when it is non-null, and falling back to a new document otherwise, makes the swap act on the loaded document and keeps the null case harmless.

The tests go in the existing Utils test class, which needs the System.Xml, TORBENIX.AppLogic and TORBENIX.Basics usings. The first test starts the local server helper and checks that a fresh TimeoutWebClient downloads index.txt and gets content starting with "languages". The second test calls readLangFiles, changes UAC.eventNumberInTextString, and loads a small document whose TextElement holds the original text. It then checks that bufferXml writes the new text into the Value attribute. Because the test changes static state, it restores the string and resets XmlLangDoc to null in a finally block.